The workgroups list view model refers to its analytics dependency by the bare name `Analytics`, and that short name is probably no longer unambiguous in the shared project. It should still clearly take the SDK's analytics service, so that the project compiles and screen tracking keeps working.

Today `WorkgroupsListViewModelImp` holds a `readonly Analytics analytics` field and takes an `Analytics` constructor parameter. The compiler resolves that name through the file's usings. As the shared code is reorganised, the simple name `Analytics` probably becomes ambiguous, or it resolves to a namespace segment rather than the SDK type. The type I mean is `PlatformSDK.Core.Analytics.Analytics`. Because the type and its namespace share a name, the bare form is fragile wherever an `Analytics` namespace is in scope.

I could add a using alias, but I will fully qualify the type in both the field and the constructor. `SendFeedbackServiceImp` is being changed the same way, so the codebase stays consistent, and nothing depends on how usings are ordered. The injected type is unchanged, so container registration should still resolve it. Whether the file's remaining usings are still needed needs a look. A test should build the view model from the container and check that it still tracks the screen as "WorkgroupList".